A bounded plane (a parallelogram given by an origin and two side vectors) cannot report its sides with their lengths, its four corners, or the unbounded plane it lies in. Callers have to rebuild these by hand from the origin and extents. Geometry code needs them directly.

Today the bounded plane keeps `m_origin`, `m_uExtent` and `m_vExtent` but exposes only `Center`. Its `directionU` and `directionV` come from `Plane`, which returns `m_u` and `m_v`. `m_v` is at least normalised, so these give directions without the side lengths. I am making those two properties virtual in `Plane` and overriding them here to return the extents themselves. I prefer this to adding differently named accessors, because code that builds a frame from `directionU`, `directionV` and `normal` can then map the unit square onto the parallelogram. `Matrix3d.setCoordinateSystem(Plane)` is one such caller.

There is a risk. Any existing caller that expects unit directions from a bounded plane changes its behaviour, so those callers need a look. I am adding `Plane` as `new Plane(this)`. The copy constructor still needs checking: it must read the stored unit fields, not the virtual properties, or the extents leak into the unbounded plane. The corners run origin, then along U, then opposite the origin, then along V. Tests should pin that order, `point3` equal to origin plus both extents, `directionU` equal to the extent with its length, and the unbounded plane's point and normal.